IsControlPath returns false for a legacy path with a trailing "><", such as "<Keyboard>/space><", even though it names the same control as "<Keyboard>/space". Older bindings saved in that form should match the control they refer to, just like the plain and "...>" forms do.

Today the method first checks whether controlPath does not end in '>', and if so appends a '>'. Only after that does it look for a trailing "><" and strip the final character. A string ending in "><" ends in '<', so the first check always catches it. It turns "<Keyboard>/space><" into "<Keyboard>/space><>", which never equals the "<layout>/name>" pattern. The stripping branch can never run. The intent is clear, but the checks are in the wrong order.

The fix is to test for "><" first and drop the last character. Then append '>' when the path does not end in '>', and otherwise use the path unchanged. This keeps the existing normalisation to a single trailing '>'. The plain and "...>" forms behave as before, and an empty string still becomes ">" and fails. The test should add "<Keyboard>/space><" as matching, next to the existing space/enter/empty assertions.